The AVI writer keeps the file offsets of header words it patches once recording ends, but two of those fields have misleading names. The one holding dwRate in the stream header is called a frame-count position, and the one holding dwMicroSecPerFrame in avih is called a rate position. Anyone reading the finish logic could think the frame count is being overwritten with fps, or patch the wrong word when changing timing. The names should match what each offset actually holds, with no change to the file that gets written.

Right now the writer records `_rateFramePos` just before it writes the avih dwMicroSecPerFrame placeholder (33333). It records `_frameCountPos` just before the strh dwRate placeholder (30). An inline comment is already there to say that this position really holds dwRate. At finish, the writer patches the first with 1,000,000/fps and the second with Math.Round(fps), and each falls back to its placeholder when fps is not positive. The behaviour is correct. The names are what's wrong. `_frameCountPos` sounds like dwTotalFrames or the stream length, and `_totalFramesPos` and `_streamLenPos` already cover those. "rate frame" is simply vague.

I'll rename them to `_microSecPerFramePos` and `_ratePos`, after the AVI fields they point at. I'm keeping them as separate fields and not working out the offsets from the header start, because the rest of the writer also stores positions in fields and patches them. This is only a rename. Every write, seek and patched value stays the same, including the round-half-to-even behaviour the comment describes, where 12.5 fps gives 12. The declaration comment about header words known only once frames exist moves to the first field in the group. I'll leave the "this position holds dwRate" comment in place. Other parts of the project are getting the same kind of naming cleanup, but none of them touch these fields.

The fields are private, so nothing outside the class changes. A check that the compiler finds no leftover references is enough. A useful regression test still writes a short clip at a known fps, for example 12.5, and reads back two words: dwMicroSecPerFrame in avih should be 80,000, and dwRate in strh should be 12. It should also confirm that a clip with fps of zero or below gets 33333 and 30. That test would catch the two offsets getting swapped in any later edit.